When reader.GetPt throws inside the GetPt scripting action, the serial port lock taken for the call is never released. Every later user of the port then stays blocked. The port must always be unlocked once the call finishes, whether it succeeds or fails.

Right now ActionGetPt calls reader.SerialPort.Lock, then reader.GetPt with the channel key passed through Tools.RemoveFrames, and only after that calls Unlock. Unlock sits on the straight-line path, so any exception from GetPt or RemoveFrames skips it. The port then stays held under "Scripting: ActionGetPt" for everyone else. I'll put the GetPt call in a try block and move Unlock into a finally, so the lock covers the call exactly and is released on every exit. Lock itself stays outside the try. If acquiring the lock fails, we must not unlock something we never held. CheckExecution and the NextStepId assignment stay after the block, unchanged. If GetPt throws, the exception still propagates as before; the only difference is that the port is no longer stuck.

Other actions probably use the same lock/unlock pattern and may need the same fix; that still needs a look. A test should make GetPt throw, then check that Unlock was called and that another Lock on the port succeeds.